The call center controller has accumulated a set of misspelled and meaningless local names that make it harder to read and maintain. Examples include a model named "sumanyModel", a helper called "SentMsg" that sends an SMS, a parameter spelled "leavelName", a variable "leavingeports" with a stray double semicolon, and numbered locals such as list1–list4 and dataLit1–dataLit4 in the dropdown-loading code. I want these renamed to clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same, including the ViewData keys and view names the views rely on.

This controller has several readability problems. The phone summary action builds a CallCenterQModel into a local called sumanyModel and returns it either through PartialView("PhoneSummaryList", ...) or View("CallsScreen", ...). The private SMS helper is named SentMsg, its first parameter is leavelName, and it is called from two places: after _service.AddMember succeeds, and after an update where member.LevelId differs from the submitted LevelId. The leaving report action stores the result of _service.GetLeavingList in leavingeports, and that line ends with a redundant ";;". The method that fills the dropdowns reads InternationLine, InlandLine, FreeWalker, InforSource and CustomerType from XMLTools into dataLit through dataLit4 and builds list through list4. The numbers do not even follow the order the lists are built in, which makes the method hard to scan. Another block uses BusinessTypelist1 and ProductTypelist1 next to BusinessTypelist and ProductTypelist, so the names differ only by a trailing digit.

None of this is a behaviour bug. It is naming drift, and the goal is purely cosmetic. That sets my main constraint: every string literal stays as it is. This covers the ViewData keys ("InternationLine", "InlandLine", "FreeWalker", "InforSource", "CustomerType", "BusinessTypeList"), the dictionary names passed to GetDictionaryList, the view names, and the "一般用户" comparison. Views and the XML file depend on those strings, so renaming them would break things silently at runtime rather than at compile time.

For the dropdown locals, I will name each pair after its dictionary: internationLineList with internationLines, inlandLineList with inlandLines, and so on. I will keep the existing "internation" and "infor" stems rather than correcting them to "international" or "information". Those stems match the ViewData keys and dictionary names, and keeping the local names aligned with them makes the link obvious. I could collapse the five near-identical blocks into a helper that takes a dictionary name and returns a list with the "--请选择--" placeholder. The code clearly invites that, but it changes structure, and this pass is meant to be a safe rename only. I also leave the PascalCase locals BusinessTypelist and ProductTypelist alone and rename only their "1" siblings, to businessTypes and productTypes. That removes the confusing near-duplicate without touching the list that is stored in ViewData.

Renaming SentMsg to SendMsg means both call sites must change, along with the parameter name and the XML doc's param tag, so the documentation stays in sync. SendMsg is private, so nothing outside the class should reference it. The compiler will catch any call site I miss. I still need to check that no other method in the class is already named SendMsg with the same signature, because that would turn the rename into an ambiguity error. The rename of summanyModel must cover its uses in the MemberId == 0 branch and in both return statements.

While I am in the leaving report action, I will drop the stray second semicolon. It is an empty statement, so removing it is harmless.

No test should change. If there are controller tests, they should confirm that the phone summary action still returns the same view names with the same model, and that the dropdown loader still fills the same five ViewData keys. Each key should hold a leading empty-value "--请选择--" item followed by one item per dictionary entry. A build that compiles cleanly is the main check that every renamed reference was updated.